When a stage's results are marked deprecated because the stage or one it starts from changed, the results ribbon tab for that stage still shows the old results. A tab registered for a stage also appears regardless of whether that stage is current or has any results. Stale or irrelevant result tabs should not be displayed, so users don't read outdated numbers.

Right now AddResultRibbonTab only records the tab in resultTabs, keyed by stage, and leaves its Visibility untouched. A tab added for a non-current stage, or for a stage whose Result is empty, can therefore show. The fix is to set its visibility at registration time. It should be Visible only when the stage is CurrentStage and stage.Result.Count > 0, and Hidden otherwise. In the propagation loop, each stage that gets marked Deprecated with RunFlag Run keeps the visual state of its results. The window already has an InvalidateResults method that finds the ResultsRibbonTab whose TheCanvas matches the canvas it is given.

I'm reusing InvalidateResults rather than duplicating that tab lookup here. That means making it public and exposing it on SynevanAppContext as a forwarder, next to UpdateCriticalResults, and then calling it with GetCanvas(stage). One thing still needs a look: whether GetCanvas can return null for a stage that has no canvas yet. If it can, InvalidateResults finds no tab and does nothing, which is fine. A test should check two things. First, deprecating a stage invalidates the results of its followers. Second, a tab added for a stage that is not current, or that has no results, starts Hidden.